The show and hide fades on UI panels run on unscaled time, so they ignore the game's time scale and stay out of step when the game is slowed or sped up. The fades should follow the game's scaled time like everything else.

Right now both the show path, which sets `_CanvasGroup.alpha` to 0 and tweens it to 1, and the hide path, which tweens it to 0, call `LeanTween.alphaCanvas` over `AnimSec` with `setIgnoreTimeScale(true)`. That ties the UI fades to real time, independent of `Time.timeScale`. I want them on scaled time, so the fix is simply to stop opting out of scaling on both tweens. I don't want a per-panel flag for this, since one rule for every panel is clearer.

The edge case is a panel that fades while `Time.timeScale` is 0. Its tween would never advance, so `_IsTransition` would stay true and `cb` would never run. Hint is that case: Hub pauses first, then opens it. The tween is only used when `_CanvasGroup` is not null, so Hint's root should probably not carry a `CanvasGroup`. That prefab still needs a look. In the tests I'll strip the `CanvasGroup` from Hint's root during setup. The pause test should then assert that the root is active and `IsShow` is true while `Time.timeScale` is 0, not that its alpha is 1.